Several export tests create the user's desktop folder themselves before running. That hides a gap in the test environment: the desktop folder, like the card printer queue, should already be provided by the shared test setup, not patched into individual tests. The tests should assume the desktop exists and fail clearly if the environment does not provide it, so every test runs under the same conditions.

Right now the prospetto sessione esami and Anagrafe Unica export tests build a path under userprofile\desktop. Before deleting any stale output, each one calls Directory.CreateDirectory on that folder or on the saved file's parent. The same defensive call shows up in other test files too: the commissioni export, the situazione contributiva praticanti export, and one that creates Desktop(""). This works around an environment that has no desktop folder. It spreads setup across tests and can hide a broken environment, because the tests still pass when the app's own save would fail for users. The tesserino test has a similar hack where it adds the Zebra printer to cboPrn. That test is moving to rely on the queue that stubs/start installs.

I'm dropping every CreateDirectory call and keeping File.Delete. File.Delete throws DirectoryNotFoundException if the folder is missing, so a missing desktop becomes a clear failure in the environment rather than being silently fixed. Whether the shared environment setup actually creates the desktop folder still needs checking, probably in stubs/start next to the printer install. The tests should then show that the exports write into the existing desktop with no help from the tests.